When an LDT or HL7 message carries an accounting count (and, for HL7, a price) or a sample status, the values do not reach the report correctly. A count or price given as text fails to convert, and an empty or unknown sample status still adds an entry. Count, price and status should appear exactly as given in the message.

Today both converters assign acc_IDCount with a direct cast, (int)setContent, and the HL7 one does the same for acc_IDPrice. The mapped field content is read as a string elsewhere (the sample-status branch casts it to string), so an int cast here probably throws rather than converting "2" or "450". Switching to int.Parse on the string value matches how the content actually arrives. The sample-status branch ignores the result of Enum.TryParse and always adds the output, so an empty or unrecognised status turns into the enum's default value. I want the add to happen only when parsing succeeds, and I want to pass ignoreCase: true. The existing ToUpper stays, and the surrounding try/catch stays as it is.

The test here is for the LDT path and mirrors the one for the HL7 path. It maps 5001/5005 into the accounting block, plus two samples via 8428/8429/8432. P01 has "lipemic" and P02 has an empty status. It checks that there is a single accounting entry with acc_IDCount 2, that P01's status is exactly [lipemic], and that P02's status is either null or empty.